The pin-drawing routine that builds each pin's SVG group is hard to follow. The two locals that hold the optional writing-mode attribute have opaque names, so it is not obvious which text element each one controls. Since one applies to the pin name and the other to the pin number, and they are set in different branches, it is easy to set the wrong one when touching this code. The locals should have names that say plainly what they hold and which text they apply to. The generated SVG must stay exactly the same.

The routine keeps two string locals, `pane` and `pbne`. Both start empty and are later spliced into the two `<text>` elements written after the `<line>`. `pane` goes into the pin-name text and `pbne` goes into the pin-number text, which is drawn in a 7-unit font at `xy - 2`. Whenever one of them is set, it holds " writing-mode=|rl| ". The comment near the first branch gives the rule: text anchored to the left of the box edge gets rl. That is the name inside the box for right-side pins and the number outside it for left-side pins.

The trouble is that nothing in `pane` or `pbne` ties them to name or number. I can only read the mapping from the final `aBuf.add` calls, and I have to keep that in mind while reading the switch branches above. Several branches set `pane`. That includes the two whose y values are -28/-14 and h+28/h+14, and the one whose y counts upward from `h`. Two other branches set `pbne` next to the `xx = x2+(-pex)` number coordinates. A reader adding or changing a case could easily set the wrong one and flip the wrong label. So I'm renaming them to `nameWritingMode` and `numberWritingMode`. These names match the existing "pin name components" and "pin number components" comments in each branch, and they say that the value is an attribute fragment, not a flag.

I could go further and turn these into booleans, with the attribute string built at the output site. Or I could move the output into a helper that takes a direction. Both would change how the string is put together, and so would widen the risk to the SVG text. Exact output matters here, including the double space that appears when the fragment is set. A straight rename keeps every concatenation identical. The other short names, `nx`/`ny`, `xx`/`xy` and `pex`, are also cryptic, but `pex` already has a comment and the name/number pairs carry comments in each branch. I'm leaving them alone to keep this focused.

Getting the rename right is mostly about finding every use. There are four assignments to `pane` across the branches, spelled with and without spaces around `=`. There are two assignments to `pbne`. Each is read once in the output calls. Both are method locals, so any missed reference fails to compile rather than silently changing behaviour. I still need to check whether some other method in this class has its own `pane`/`pbne` that would look related. Any such copies are separate, and I'll leave them as they are.

The empty default stays. When a branch sets neither variable, the text element still gets `"| " + "" + ">"`. That means a trailing space before `>`, which the output has always had. I'm not cleaning that up, because doing so would change the bytes produced.

A test should build pins on each side and at a few `myOrder` values, including the guard case where `myOrder` is not greater than 0 and nothing is emitted. It should compare `ToSvg()` output before and after the rename, character for character. It should cover at least one case where only the name gets rl, and one where only the number does, so that swapped names would show up as a diff.